The score manager and the levels popup hardcode five worlds when they size their per-world arrays and loop over worlds. If the number of worlds changes, scores and level listings quietly fall out of step with the player profile. Both should follow the profile's world count.

In ScoreManager, Load allocates _scores as a five-element Scores array. The parameterless UpdateScore loops i from 0 to 4 and calls UpdateScore(i) for each world. LevelsPopup does the same: it sizes levelStates at five and loops up to five times, calling PlayerProfile.GetCompletedLevelsForWorld. The count lives in several places. If worlds are added, the extra ones never get scored or shown. If worlds are removed, the code probably asks the profile for worlds that don't exist. I want one source of truth on PlayerProfile, a WORLDS_AMOUNT constant, and every per-world size and loop bound reads from it.

This is a pure refactor and the value should stay five, so behaviour doesn't change. The rest of Load, which reads the level-time DB from Resources, needs a look to confirm its indexing also matches the world count. Any other literal five meaning "worlds" in the project should also be checked. A test should assert that _scores.Length equals PlayerProfile.WORLDS_AMOUNT after Load, and that UpdateScore touches every world index.